Every time the application starts, the database preparation step runs again. This happens whatever the saved Initialized setting holds. The step should run only once, on the freshly built database. Running it again empties and reseeds the libraries, so anything a user has saved since is dropped.

The preparation itself is also empty, so the libraries whose entries live in the code never get filled. Their original state is never kept either, so a later reset has nothing to copy back.

The preparation should seed those libraries once, keep their first state, and leave later user data alone.

In the startup constructor, Settings.Default.Initialized is forced to false just before it is tested. The branch that builds the database path, creates the directory and calls prepareDB therefore runs on every start. Nothing ever sets the flag back to true, so even a correct test would never see it change. At the moment this does little harm, because prepareDB's body is empty. But a prepareDB that empties and reseeds tables would wipe user entries on each launch.

I drop the forced reset and let the saved setting decide. Right after prepareDB returns, I set Initialized to true and call Settings.Default.Save(), so the one-time run is persisted. I set the flag only after preparation completes, so an exception partway through leaves it false and the next start retries. updateDB stays outside the branch and still runs every time. I could instead make each seeder check whether its table already holds rows. That would mean a check in every seeder, and it could not tell original data from user data, so one persisted flag is simpler.

prepareDB then calls the seeders that need neither data files nor outside programs: dosage, indicateurs, répartition, E-pH, cinétique, mécanismes, équilibres, Ellingham, binaires, cristaux, spectra, exercices, EpotCR, cycles and orbitales frontières. It first creates JalteNex.Global.CheminCristaux and the FactSage binary folder under CheminDataSource, since prepareDB_CIF and prepareDBBinaireFactSage probably read from those and would fail on a missing folder. Afterwards it copies TableDosage, TableCinetique, TableMol, TableBarriereRotation, TableEpotCR, TableDocuments and TableVibration into their _origine tables, which Reinitialise restores from. ChimPackDB becomes partial so the seeders can live in other files. A test should check two things: a first start seeds the tables and fills the _origine copies, and a second start with Initialized true leaves a user-added entry in place.